The scanner start-up code uses bare numbers: the default scanner is set to 4 to mean "passport reader only", and every init result is compared with -13. A reader cannot tell what either number means without looking it up, and the same -13 appears three times. I want these replaced with readable names while start-up behaves exactly as it does now. The same file also has a needless temporary in a generic conversion helper that should go.

Today the start-up code sets _sLibEx.DefaultScanner to 4 before InitLibrary, so the library starts with only the passport reader. It treats a negative InitLibrary result as failure unless the result is -13. Only when that scanner step is accepted does it call _passport.Init and then _image.InitLibrary, and each of those records an error by the same rule: negative and not -13. The logic is fine. The problem is the literals. I plan to use a named scanner constant for 4 (CSSNConstants.PassportReader) and a named error code for -13 (ErrorCodes.E_NOINSTANCE) rather than a local const in this method, because the same values probably matter to other callers of these libraries. I still need to check that both names exist, or add them, and that they hold exactly 4 and -13. A wrong value would quietly change which scanner is used, or turn an accepted result into a recorded error. The comment that explains the -13 rule should name the constant too, so code and text agree.

A test should cover four cases. A -13 from InitLibrary still leads to both passport and image init. Any other negative result records the scanner error and skips both. A passport failure does not stop image init. The default scanner is set before InitLibrary. In the generic converter I only return the result of Convert.ChangeType directly, with no change in behaviour. It still throws InvalidCastException in the same cases.